The chart control's right-button panning code stores the press event in a field misspelled "MouseDawnArgument". It should read "MouseDown". Fixing the spelling makes the pan logic easier to read and search, with no change to how panning behaves.

In myChart, a right-button press stores the MouseEventArgs in MouseDawnArgument. It also saves the current X and Y ScaleView positions in XStartPosition and YStartPosition. On move, the offset is XFactor or YFactor times the difference between the press point and the current point, added to those start positions. Measuring from the press point keeps repeated moves from accumulating error. The only problem is the "Dawn" typo. It hides the fact that this field is the mouse-down snapshot.

A plain rename of the private field to MouseDownArgument is enough. It's private, so it shouldn't affect outside callers. Every reference has to change together: the declaration, the assignment in the down handler, and both reads in the move handler. Otherwise the build breaks. Another myChart source has the same field and should get the same rename. There's nothing to test apart from the build succeeding and right-drag panning still behaving as before.